The XML doc comments in the tile sprite manager sit on the wrong members. The wrapped-column note documents shadow_Float, and the _1/_2 note documents Loop.x. Tooltips and generated docs therefore mislead anyone reading these fields. Each comment should describe the member it actually explains.

Right now the summary about wrapped world column numbers for horizontal neighbours sits directly above shadow_Float, a plain float in the shadow section. The "// Loop" marker comes after it, so the summary attaches to the float, not to the Loop field and class it describes. In the same way, the summary explaining that _1 holds the neighbour one tile away and _2 the column two cells away sits above Loop.x. It should document X_Left, whose fields are _1 and _2. In every case the problem is the ordering of comments and declarations; the text itself is fine.

My fix is to reorder the members and comments, not to reword anything. shadow_Float moves up under the shadow block. The "// Loop" marker and the wrapped-column summary go directly above the loop field. Loop.x is declared before the _1/_2 summary, so that summary lands on X_Left. I'm not changing any types, names or values, so behaviour stays the same. Any other neighbour classes under Loop probably deserve a quick look for the same misplacement.